Two problems in the AAMS tax control code. The string built from the pre-merger list rows comes out in table order instead of sorted by List_g_no, so equivalent data can produce different results. Separately, calculating the import reference value for a zero or negative quantity should simply yield zero.

When the builder appends each row of dataTableListBeforeMerger, it first calls Select("", "List_g_no") and then iterates .Rows. Select returns a new sorted array and leaves the table alone, so its result is thrown away and the loop runs in whatever order the rows were inserted. The fix is to loop over the array Select returns. I could sort through the DefaultView instead, but Select is already in place and matches the intent. The appended fields and their order do not change. The only difference is row order. A test should feed rows out of List_g_no order and expect the built string in sorted order. Note that Select's sort follows the column's type, so the order is numeric only if List_g_no is a numeric column.

In caculateRef_value_import, g_qty is parsed into g_qty_num and used as tax_qty, with sum starting at 0. For a quantity of zero or less there is nothing meaningful to compute, so I return "0" right away, before touching ems_no, rec_id or part_no. A non-numeric g_qty still throws, as it does now. The early check only adds a guard for values at or below zero. Tests should cover "0", a negative value, and a positive value whose result stays the same.